When a Hel6000 robot's health runs out, it heads back to the HQ but never recovers on arrival. It stays kinematic and out of play for good. It should be restored to full health and normal physics when it reaches the HQ, and it should not start gathering on the way home.

Today `ReturntoBase` stops all coroutines, disables the box collider, makes the rigidbody kinematic and sends the agent to the "HelHQ" transform. With the collider disabled, the robot reports no contact at all, so its arrival at the HQ goes unnoticed. Nothing turns the collider back on, makes the body non-kinematic or resets `Health`. I'd rather make the collider a trigger than keep it off. A trigger still fires `OnTriggerEnter` without the kinematic body pushing anything around. There I can handle the "HelHQ" tag: clear `isTrigger` and `isKinematic`, set `Health` to 1000, then call `GoStart`, mirroring what the existing collision path does.

An edge case follows from that. Because the collider now fires triggers on the way home, a tree, rock or crystal trigger could restart gathering. So the resource branches need `Health > 0`. Each should also call `StopAllCoroutines` before starting, so two gathering loops never run at once. The test should take the robot to zero health with a laser shell hit and assert the destination is the HQ. It should then enter the HQ collider and assert `Health` is 1000, with the collider no longer a trigger and the body not kinematic.